The exporter exposes one save operation under many different names, such as DrawSinglePage_Layers, SavePdfDocument, Sprawdzsave and SaveMergedDocument, each taking a document, a path and an optimisation flag. Callers should reach it through one consistent, descriptive name, so the save paths are easier to follow and keep in step.

In this EAN-13 form there are two places that write the collected document through SettingsExporter.DrawSinglePage_Layers. One passes the save-dialog file name and opens the folder and the file only when the call returns True. The other is inside a Try that runs only when ImpositionState.IsOutputFileLocked is False. The name DrawSinglePage_Layers suggests drawing, not saving, which hides what the call does. Other forms call what is probably the same routine under other names, all with the shape (document, path, optimise flag) and the same True/False result. I am moving all of them onto the single name SettingsExporter.SaveDocument and keeping the arguments exactly as they are. That includes False here and the checkbox value in Form_PasekWykonaj.

I still need to confirm that the old entry points really behave the same. That means the same return value on failure and the same pattern of throwing versus returning False. Otherwise the Catch branch that switches on ex.Message could change behaviour. The form's partial file that uses SavePdfDocument and the ImpositionState tint rename also have to change with this one. A test should check that a successful save returns True and produces the file at the given path, and that a failed save still returns False or throws as it did before.